Two private flags on Form1 have names that hide what they do. "isFirstRun" is what keeps the background sync loop running, and "isBusy" records whether uploading is enabled. Both should be named for their real purpose, so the sync and upload logic reads correctly to maintainers and in tests.

Form1 sets isFirstRun to true in its constructor, and SyncLoop keeps iterating while it stays true. Setting it to false is really how the loop is stopped. The name suggests a one-time startup flag, which is misleading. isBusy has the same problem. It is set to true when BilgiGonderimSekli equals "X", and again after a TEXT send. It acts like an upload-enabled switch, not a busy indicator. I am renaming them to syncLoopRunning and uploadEnabled. uploadEnabled also sits next to downloadEnabled, which fits. The behaviour stays exactly as it is, including the existing comment that notes the flag is never cleared in that send method, which I reword for the new name.

The tests reach these private fields by reflection, using string names, so the compiler will not catch a stale name. This test fixture sets the field to true before it starts SyncLoop on a background thread, and sets it to false in Dispose to stop the loop. Another test also clears it, so both need the new name. I should search the project for any other string references, because a missed one would probably fail at runtime when the field lookup returns null.